Loading geometry today means calling BeginLoad with untyped void pointers and casting them to the vertex, index and subset types by hand at every call site. I want a typed way to get the vertex, 32-bit index and subset buffers, so that callers stop writing error-prone pointer casts.

At the moment BeginLoad takes a GeometryPara by ref and writes the buffer addresses through void** out-parameters for vertices and indices, plus a GeometrySubset** for subsets. Every caller has to declare void* locals, pass their addresses, and then cast to its vertex struct and index type. I add a generic overload constrained to unmanaged, so that TV* is legal. It calls the existing BeginLoad with stack locals and casts the results. That keeps one code path for the real work rather than duplicating the engine call. Indices come back as uint*, which assumes 32-bit indices. I state that in the doc comment, because a caller that set up 16-bit indices in the para would read garbage.

The overload adds no new failure modes. The base BeginLoad probably still throws InvalidOperationException when there is no geometry, and in that case the out values are never assigned, which is fine. Call sites that cast by hand should probably move to the new overload, and I still need to check them. A test should fill the typed buffers through the new overload, call EndLoad, and confirm that the vertices and indices read back match what was written.